Several handlers in this form count ticked branch rows with a local counter whose name misspells the Spanish word "seleccionados", dropping a "c". The same misspelling appears in other forms of the project, for example the scale and save logic in the adjustments form, which uses a misspelled "seleccionado". I want the spelling corrected everywhere it occurs, so the code reads consistently and searching for the proper word finds every use. Nothing the user sees should change. Each grid's "same for all" picture must still appear exactly when every row is ticked.

Each of the five tick handlers in this form, for commission, special percentage, F2, F3 and F4, has the same block. After setting the clicked row's selection cell, it loops over the rows of its grid: dgvSucursalesCom, dgvSucursalesPE, dgvSucursalesF2, dgvSucursalesF3 or dgvSucursalesF4. It converts the selection cell to a boolean and counts the true values in a local int called selecionados. When that count equals the grid's RowCount, it sets the matching picture box (pbMismaComision, pbMismoPorciento, pbMismoF2, pbMismoF3, pbMismoF4) to _imgcheck. The logic is fine. The only problem is the name, which is missing the double "c" of the Spanish word.

The fix is a rename to seleccionados in all five places, covering the declaration, the increment and the comparison. I also considered pulling the five copies into one helper that takes the grid, the column name and the picture box, since the code plainly invites it. I am leaving that for later. This task is a spelling cleanup across several files, and mixing a refactor into it would make a behavioural review necessary where none is needed now. The repeated blocks can be merged in a separate change. Each variable is local to its handler, so the rename cannot collide with a field or with another method's local. I still need to check that no handler already declares a local named seleccionados, though the compiler would catch that anyway.

The same misspelling appears as the bool selecionado in another form: in IniciarBascula, in ResetBascula and in the save routine's run of validation checks. That form gets the same rename so the project is consistent. In those methods the variable is reused across many assignments and early returns, so every occurrence has to change together. Missing one would either fail to compile or, worse, leave a stray old name only if a field with that name exists, which I should rule out by searching the project for "selecionad" once I am done. Comments that mention claseTemporalv.Seleccionado already use the correct spelling, so they give a consistent target.

As for edge cases, an empty grid has RowCount zero and a count of zero. That path is reached only after the clicked row has been set, so a row exists, and the rename does not affect it either way. Convert.ToBoolean on the cell values behaves exactly as before, since only the identifier changes. I will not touch the comparison, the loop or the image assignment.

A test for this should confirm that behaviour has not moved. For each of the five grids, ticking every row should show _imgcheck in the matching picture box, and leaving any row unticked should not set it from this block. In the other form, the save should still stop at the same validation points and the scale should still initialise or reset under the same conditions. Beyond that, a clean build and a project-wide search returning no "selecionad" matches are the real checks for a rename.